Cloning a combo drop-down grid column doubles its entries: the clone and the original both end up with each item and each autocomplete string twice. Separately, an instance-changed GUI event does not reliably report the channel it was raised on. Cloned columns should hold each entry exactly once without touching the original, and the event should carry its channel and operation, with tests covering both.

Right now PELMETRAComboDropDownColumn.Clone calls base.Clone, which only shares the cell template reference. It then adds the original's Items and AutoCompleteCustomSource entries onto the clone. Since the clone's template is the same object, those adds land in the one shared list, so both columns see everything twice. The fix I want is to give the clone its own template by cloning CellTemplate when the reference is shared. The cell template's own clone already copies the items and the autocomplete settings, so the manual copying goes away. I could guard the AddRange instead, but the clone would still share a mutable template with the original, which is the real fault. For PELMETRAInstanceChangedGUIEventArgs, the base call passes the channel where the base constructor's overload probably expects another argument. I will pass Guid.Empty in the extra slot so yChannelID ends up in ChannelID.

The tests pin this down. For the column, I add one item and one completion string, clone it, and check three things: the clone's Items is exactly { "a" }, its AutoCompleteCustomSource is exactly { "x" }, and the original still has a single item. For the event, I build args with a fresh Guid and RemoveItem, then check that ChannelID and Operation come back unchanged. That needs the DataGridViews and GUIEvents namespaces in the test file.